Adding a child to a model instance fails unless someone has already given it a children list, because the list is never created. Creating a decoration piece along a wall and saving it with the project should work without that setup step.

Right now m_childrenIds is declared but never set by the constructor. So AddChild, which calls ChildrenIds.Add(c.Id), throws on any freshly made instance unless a caller has assigned the list first. The comment on AddChild even says so. Decoration pieces joined to a wall go through this path, so the wall-decoration save test can't get far. I could make the ChildrenIds getter create the list lazily, or add a null check inside AddChild. But starting the field as an empty List<Guid> covers every reader of ChildrenIds, not only AddChild. That includes code that probably iterates the children during save.

A setter that assigns a list still replaces the empty one, so that path behaves as before. I'm leaving duplicates alone: adding the same child twice still stores its Id twice, and I'll trim the comment so it only states that. A test should create an instance, add a child without any setup, and find the child's Id in ChildrenIds. The end-to-end test then saves a project holding an exterior wall decoration piece and checks that its define comes back.